In 03-32 計算内訳表, the report list shows a 部数 (copies) cell for every sheet, but what the user types there has no effect: printing outputs the instruction data's sheets regardless. A sheet set to 2 should come out twice, and one set to 0 should not print at all. Entering copies should also feel like data entry. The name column should not take focus, copy cells should accept only numbers, and Return should move on to the next row's count. Users rely on this to get the right number of filing and office copies without wasted paper.

Right now ReportStartCallingAuto hands info.OutputInfos straight to ReportOutput.Execute. The counts in shtReportList are only displayed and never read. Every sheet in the print instruction goes out exactly as the instruction data describes it, whatever the list says. That is the whole defect. The list already has columns for 提出用, 控用, 事務所控, 重面 and その他, so the data needed to decide copies is on screen, but nothing connects it to the output.

I'll build a new list of OutputInfoItem in ReportStartCallingAuto. For each item I find its row in the report list by ClassName. If there is a row, I set item.Busu to the sum of 提出用, 控用, 事務所控, 重面 and その他1. Items whose Busu ends up above zero are kept and the rest are dropped. A sheet that has no row keeps whatever Busu it already carries, which the doc comment says means one copy. I'd rather filter here, at the one place the list and the output meet, than teach ReportOutput about the screen. The engine shouldn't know about a grid, and a Busu of zero reaching it would be an odd request anyway.

Entry behaviour changes in the same place the columns are set up. The ReportName column gets CanActivate = False so the cursor never lands on it. Each count column, Etc2 included, gets a NumberEditor so only digits go in. Etc2 is not part of the sum, so its editor affects entry only. I'm not claiming anything about what Return does in the grid beyond what the test checks. In practice, once the name column is skipped, Return from a count should reach the next row's count cell.

This has a knock-on for the existing column-layout test. TheCalculationSheetsRateSummaryStandsInColumns reads 課税仕入 figures from the printed text. Those come from the 課税仕入明細 sheet at row 16, which probably lists zero copies by default, so once copies are honoured it would stop printing. That test now needs to type "1~" into row 16 before printing. PrintedAfterASaleAndAPurchase therefore has to take a setup action on the screen and run it before F9. That helper needs checking to make sure the action runs after the list is filled.

I'll add a small TypeCopies helper. It finds shtReportList, focuses it, puts the active position at column 8 of the given row, and sends keys through J02SwJobTests.Keyboard. It returns the sheet so a test can read where the cursor ended up. Column 8 is the count cell these tests type into, and the rows follow 03-32's sheets in GroupCode order: row 0 is 課税標準額 and row 16 is 課税仕入明細. If the row order ever changes, these indices are what breaks.

The new test, TheCalculationSheetsPrintTheCopiesTheListSays, pins down three things. It types 2 plus Return on row 0 and records where the cursor lands, expecting "8,1": same column, next row. It types 0 on row 16. Then it checks that KazeiUriagedakaGokei: 110,000 appears exactly twice in the printed text, and that no 仕入明細 title appears at all. Those checks cover duplication, suppression and the cursor movement in one run, using the same vouchers as the neighbouring tests.